The accounts repositories should each be consumed only through their own specific interface rather than a shared generic repository contract. Reading stored general-ledger account rows should also go through one place that maps them to LorvatorAccount items. Keeping the mapping in one place stops field translations from drifting apart. Leaving the query composable lets callers filter before rows are fetched.

Today `ClearChanges` empties `_newAccounts` and `_changedAccounts` and is bound to `ILorvatorAccountsRepository.ClearChanges`. The booking accounts repository is being unhooked from `IRepository(Of BookingAccount)` and bound only to `IBookingAccountsRepository`. So I drop the interface binding from `ClearChanges` but keep its body as it is. The interface probably no longer declares that member, but I still need to check that and any callers that reach it through the interface. Those callers would then need the concrete type.

For reading, I want one private function that turns `context.GLKontenSet` into LorvatorAccount items, mirroring the booking side. It maps Bezeichnung to Name, Hinweis to Comment, Notiz to Note, Kürzel to Shortname, and so on. I return an `IQueryable` rather than a list so callers can add filters that still run in the database. The catch is deferred execution: the context must still be alive when the result is enumerated. LorvatorAccount must also be a type LINQ to Entities can project into. A test should pin every field mapping against a known row and confirm `ClearChanges` still empties both pending sets.